Guest sign-in can get stuck. If the guest saved in the shared keystore is refused by the backend, the app keeps trying that same guest forever. If creating a new guest fails, for example because the backend is down, it retries at once, with no pause and no limit. Instead, a refused stored guest should be passed over for a fresh guest once the error alert is dismissed. A failed creation should wait until the network is reachable before trying again. Separately, a student pass coupon found at sign-in should also be written to the saved session on disk.

LoadOrCreateStubUser takes the first stub user from the shared keystore and tries to log in with it. If there is none, it creates one. Both catch blocks call the method again straight away. Its own summary admits there is no delay and no retry limit. When the backend rejects the stored guest, the new call reads the keystore again, gets the same first user and fails again, so the loop never ends. When creation throws, the method runs again immediately, which spins while the backend or network is down.

I'll add a createNew parameter, false by default. When it is true, the stored stub user is ignored and the method goes straight to creating a user. The login-failure catch passes createNew: true, so a refused stored guest is replaced by a new one. I could instead remove the bad entry from the keystore, but that touches storage that other apps probably share, and skipping it is enough here. The creation-failure catch now hands the retry to manager.InternetGate.EnsureInternetReachable. It probably shows the no-connection popup while offline and runs the callback once the network is back, but I should check that before relying on it. That is better than a fixed delay or a retry counter, because the usual reason creation fails is a lost connection.

In the access service, CheckStudentPassPresent calls OnAccessFound(AccessType.StudentPass) before it sets session.Data.cachedStudentPassFeatureCoupon. OnAccessFound saves the session, so the saved copy is missing the coupon, even though the in-memory value looks right. I'll swap the two lines so the coupon is set before the call, and fix the comment, which currently claims the old order must stay. The clearing for non-student access types stays as it is.

The tests need to cover each case. For the refused guest: log out, set the stored stub user's oauth.device_secret to "revoked", save it back through ILoginAccessWithSharedKeystoreController.AddUserToSharedKeystore, return to the intro and click "Ok" on the alert. Then stub_user_2 must appear on the backend and the LoginOrSignup button must show. For the backend-down case: stop the backend, wait for LoginService.HandleFailedLogin to be logged, make the network unreachable, click "Ok", and expect ShowNoConnectionPopup to be logged. For the coupon: read session.json under game.DataPath and check that cachedStudentPassFeatureCoupon.code is "CLASS1". That needs System.IO and Newtonsoft.Json.Linq.